Opening a stock chart sometimes fails or misbehaves. When a chart is opened from scrip details, with no live quote available, the form throws a null reference error instead of opening. When a scrip is picked through the filter dialog, the one-window-per-scrip tracking records the wrong entry, so duplicate windows or stale entries can appear. Dropping a quote onto a chart to compare it also replaces the chart's own quote. Charts should open from either source, keep an accurate open-chart list, and keep their primary scrip when a comparison is added.

In the opening path, the key for the open-chart list is built as chartType plus "-" plus quotePacket.ScripCode, and _exchangeChart is set from quotePacket.SourceName. Both dereference quotePacket without a check, yet the same method also has scripDetails available, so it can probably be reached with only scrip details. When quotePacket is null, it crashes. I'll fall back to scripDetails.ScripCode and scripDetails.Exchange when quotePacket is null. A null check with a fallback is smaller and clearer than splitting the method into two entry points. I still need to check whether scripDetails can itself be null on that path.

In the filter-dialog path, scripDetail is taken from filterForm.ScripDetails and then AddedChartScrip is added to ConfigurationService.AddedChartScripList. Nothing assigns AddedChartScrip there, so the list gets whatever value was left over, possibly null or another scrip's key. StockChartXForm_FormClosed removes by that key, so entries can pile up or the wrong one can be removed. I'll build the key from chartType and scripDetail.ScripCode right before adding it, in the same "I-ABC" format the comment describes.

In the drag-drop handler, the dropped QuotePacket is written into the _quotePacket field before AddScrip is called through BeginInvoke. That field probably holds the chart's primary quote, so a comparison drop quietly replaces it. Anything that reads it later would then act on the compared scrip. I'll use a local for the dropped quote and leave the field alone. The values are already copied into the BeginInvoke argument array, so the deferred call does not need the field.

Tests should check three things. Opening with a null quotePacket gives the key from scripDetails and does not throw. Choosing a scrip via the filter adds the matching key, and closing removes it. A compare drop leaves _quotePacket unchanged.